The test helper in the received-invoices tests writes a sample CFDI 4.0 XML file and places the receptor RFC straight into the Receptor element's Rfc attribute. Real Mexican RFCs can contain characters such as "&", which are reserved in XML. When a test uses such an RFC, the generated file is not well-formed and the import fails for the wrong reason. The helper should produce valid XML for any receptor RFC, so tests can cover RFCs with special characters and still exercise the real logic.

The helper builds the comprobante with a raw interpolated string under CultureInfo.InvariantCulture and writes it with File.WriteAllText. The value of receptor lands unchanged inside Rfc="…" on cfdi:Receptor. An RFC like one starting with "&" produces an unescaped ampersand inside an attribute. That is malformed XML, so the parser rejects the whole file before any receptor matching or verification runs. A test meant to check how the API treats such an RFC would then fail, or pass, for a parsing reason. The failure would not reflect the behaviour under test.

The lightest fix is to escape the value where it is interpolated. SecurityElement.Escape from System.Security turns &, <, >, " and ' into entities, which covers an attribute in double quotes. It keeps the literal template readable and needs only one extra using. Building the document with XDocument or XmlWriter would escape everything automatically, but it means rewriting a long template that reads almost exactly like a real CFDI. I touch only the receptor attribute, because that is the value the tests probably vary with special characters. The other interpolated fields, such as the provider RFC, probably still deserve a look.

Escaping changes only how the text is encoded. The parser decodes &amp; back to "&", so the API sees the original RFC. A test should pin this down: import a received invoice whose receptor RFC contains "&" and assert that the API accepts it and that the stored receptor equals the unescaped input.